The viewport's right-click menu in the build-mode start scene has no Align or Orientation entries, so these editing actions cannot be reached from the menu. Add both entries. Each should open a submenu beside it when the pointer rests on it: Align with Left, Right, Front, Back, Top and Bottom, and Orientation with Rotate CW, Rotate CCW, Flip 90' and Flip -90'.

The viewport menu is built by looping over a fixed array of entry names and calling MenuItem for each one. Today only "SubModel" gets a subPopUpListPreFabName, which points at "UI Elements/PopUpList/PopUpForViewport_SubModel" so its items open beside it. There is no "Align" or "Orientation" entry. The submenu prefabs are looked up by path and the files are not shipped, so a new submenu needs both a prefab builder registered in Prefabs.Built and the menu item pointing at that path. I'm putting "Align" after "Replace" and "Orientation" after "SubModel", and giving both the "PopUpForViewport_" prefix plus the entry name, the same naming SubModel already uses.

The connect-tool builder already registers prefabs, namely the ControlPoint markers. So I'm widening it into BuildModeEditTools, which also registers the two submenus, and swapping the Build call. I'm defining the path prefix once as a constant there and reusing it here, so the menu and the registration can't drift apart. The "name=label" form matters for items like "Flip 90=Flip 90'", because the viewport dispatches on the object name. That dispatch still needs checking against the viewport's handler. A test should confirm that hovering Align and Orientation opens the right items, and that SubModel still opens its own list.